Loading the saved player info and the game-play data can leave the save file open. If reading fails partway, for example because a file is truncated, empty or was left over from another install, the error propagates and the file handle is never released. The game then cannot overwrite, delete or reopen that save until the process ends. Both loaders should release the file whether reading succeeds or throws. Normal loading, version detection and the fallback to older formats should behave exactly as they do now.

Both loaders open the save with a FileStream in OpenOrCreate mode and wrap it in a BinaryReader. They read a leading Int32 version and compare it against PlayerInfo.version or GamePlayedData.version. On a match they call info.Read(br). Otherwise they hand the reader to PrevVersionLoader. At the end they call br.Close() and return info. The only cleanup is that Close call on the success path. ReadInt32 on a file shorter than four bytes, or any exception thrown inside info.Read or the PrevVersionLoader routines, skips the Close. The stream is then left for the finalizer, and until then the file stays locked.

I'll put the FileStream in a using block in each method so it is disposed on every exit path. Wrapping the reader instead would also work, because disposing a BinaryReader closes its stream. Tying the using to the FileStream keeps ownership of the OS handle explicit. I'll keep the existing br.Close() inside the block. Disposing a stream that has already been closed is harmless, and the reads still run in the same order. The return of info stays after the block, so callers see no change in results. Exceptions still propagate as they did. Only the handle's lifetime changes. Whether callers catch those exceptions, or should, probably needs a separate look.

A test should point each loader at a zero-length or truncated file and expect the read to throw. Afterwards it should confirm the same path can be opened for writing or deleted. A second case should load a well-formed current-version file and an older-version file and check the resulting info is unchanged.